The function-element dialog view-models still draw their texts from the old FeResourcePackage namespace, under resource keys that carry the Nessy prefix. The strings now live in a package inside Dorreren.FE.Common, under keys prefixed Dorreren. Until these view-models follow, they no longer build against it.

Wanted: the dialogs behave exactly as before, with these texts coming from the new package:

- the "adopt all values" confirmation
- the "leave expert mode" question
- the debug category title
- the navigation tooltips

Opening a dialog must still work on a separate copy of the block's function element, so that cancelled edits do not leak. Imports that are no longer used should go.

Today this view-model imports FeResourcePackage and FeResourcePackage.Resources and reads texts through Strings.cl0Nessy… keys. Those keys cover:

- the AdoptAllValues confirmation and its title
- the expert-mode setter, which asks before leaving expert mode and keeps the mode when the user answers No
- the dummy debug category page

When a dialog opens, and for each FE in the list, it assigns FunctionElementRI.Clone() to TempFunctionElementRI. The pages then edit that clone instead of the live element.

The strings have moved into Dorreren.FE.Common as FeResourcePackage, and the keys are renamed from cl0Nessy… to cl0Dorreren…. The neighbouring view-model gets the same treatment: it uses a static import of Dorreren.FE.Common.FeResourcePackage and reaches the keys as Resources.Strings.cl0Dorreren…. In this file the code refers to Strings directly, so I use the same static import and keep the short form. I still want to confirm that Strings resolves unambiguously there and is not shadowed by some other Strings brought in through the remaining usings. Renaming the keys is mechanical, but every one must exist in the new package. The message-box texts matter most: a wrong key means a compile error, not a silent fallback.

The Clone calls need a separate fix. With the package and references reshuffled, FunctionElementRI's static type no longer exposes a usable Clone, probably because it is now seen through an interface. I cast to ICloneable at both call sites rather than add a Clone member to an interface other code implements, since that would widen the change. The check on whether the result is IFEBase, and the loop over its Parameters, stay as they are.

Converting at the call site has a cost. A function element that does not implement ICloneable now fails with a cast exception when the dialog opens, instead of failing at compile time. I probably want to check that every FunctionElementRI implementation really is cloneable. The new FunctionElementDescriptionBase, which says each placed block gets its own clone of the prototype FE, suggests they are. The clone also has to stay deep enough that editing TempFunctionElementRI's parameters does not touch the original.

While the usings are open, I drop the ones nothing here refers to any more:

- Dorreren.FE.Common.ValueConverters
- Dorreren.FE.EmbeddedImages
- Dorreren.FE.Model
- Dorreren.FE.Common.Annotations
- Nessy.Misc.Ui.ControlExtension

The compiler will tell me if any were still needed. The other view-model loses its stale usings the same way. Any other consumer of the old namespace or the cl0Nessy keys has to move in step; I still need to search the rest of the project for leftovers.

Tests should pin down three things:

- Opening the dialog for one block, and for a list of blocks, yields a TempFunctionElementRI that is a different instance from FunctionElementRI, and changing one of its parameters leaves the original unchanged.
- Switching expert mode on does not prompt, while switching it off prompts and answering No keeps the mode.
- The debug category page is titled from the renamed key, and the resource lookups for the renamed keys return non-empty texts.